The Elemento classes that group customers by the fifth customer attribute, by city, by channel and by segment do not build cleanly any more. The bare name `Cliente` in their query methods probably resolves to more than one type now that several namespaces are imported, so the compiler cannot tell which customer type is meant. The file also imports namespaces it no longer uses. The tuple element names returned by `GetQueryVendasProdutos` also differ between these classes. The customer type should be unambiguous, the unused imports should go, and the tuple names should be consistent, with no change to query results.

This class builds its dictionaries and flat queries by joining `EntidadeClienteCampo5` to customers on `Campo5ID`, then to sales and sale items. Every method picks its customer source from `_virtualDatabase` (`Clientes`, `ClientesForaPeriodo` or `TodosClientes`, or `options.GetTabela<Cliente>`) and declares it as `IEnumerable<Cliente>`. The return types of `GetClientesPorEntidade` and `GetQueryClientes`, and the `ValueTuple<Entidade, Cliente>` projections, also use the bare name. That name only works if exactly one imported namespace defines a `Cliente`.

`Cyreren.Services.Model` stays in the usings, and together with the rest it probably also brings a `Cliente` into scope, which makes the bare name ambiguous. I could fix this by trimming usings until only one `Cliente` is visible. But this file still needs `Cyreren.Services.Model` for other types, so I can't drop it. I'd prefer not to add a using alias, because the sibling Elemento classes already write `VirtualDatabase.DataModel.Cidade` in full. So I will qualify every customer reference as `VirtualDatabase.DataModel.Cliente`. That partial name resolves from inside `ValraRen.Model.Elemento` through the enclosing `ValraRen` namespace. The city, segment and channel classes get the same treatment so that all of them read the same way.

While I'm in the usings I'll remove the ones this file doesn't reference: `Views.Charts`, `Views.Dialog`, `EntitiesStorage`, `Exceptions`, `Services.Client` and `Services.Services`. Fewer imports also means fewer chances for a name to collide again. `Views.Controls.PopupSelecao` stays, and the segment class gains it so it can write `eTipoSelecao` directly. I need to confirm that nothing left in this file, such as the selection popup code, depended on the removed namespaces. The compiler will tell me if something did.

The other change is the tuple element names. `GetQueryVendasProdutos` returns `(Entidade entidade, VendaProduto vendasProdutos)` here, but each element is a single sale item, so `vendaProduto` is the accurate name. The segment class is moving from unnamed elements to `entidade` and `vendaProduto`. These methods are probably declared on a shared interface, where mismatched tuple names on an implementation produce a compiler error. That is likely why the names have to agree across classes. Renaming a tuple element has no effect at runtime, but any caller that reads `.vendasProdutos` by name will fail to compile. I need to search for such accesses and update them. The parameter `vendasProdutos` on the overload that takes sales and items keeps its name, because it really is a collection.

None of the join logic changes. The undated bool overloads still use the current-period tables and the dated ones still use the out-of-period tables. `GetQueryClientes` keeps its distinct customer ID filter, and the inner joins still drop attribute values that have no customers, sales or items. Callers that hold results as `Dictionary<Entidade, IEnumerable<Cliente>>` will also have the ambiguity in their own files if they import the same namespaces, so those files probably need the same qualification. That's part of why other files change alongside this one.

The first check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should pin down that the queries behave exactly as before. For a small fixture with two attribute values, a customer without sales and a customer with several sales, `GetClientesPorEntidade` and `GetQueryClientes` should return the same counts as before. `GetQueryVendasProdutos` should produce one pair per sale item, and its elements should be readable as `entidade` and `vendaProduto`.